When the portal subscribes to Smart CDP for inbound MOs, the subscription's notifyURL points at the delivery-report endpoint (NotifyDelivery), so Smart would probably post incoming messages to the wrong handler. The MO subscription should name the portal's MO notify URL (NotifyMO), while the delivery-report subscription keeps its own URL.

Right now the inbound subscription call in the Smart controller reads its callback from the Smart_SmsDeliveryNotificationUrl app setting, the same one used for delivery reports. So the JSON posted to /1/smsmessaging/inbound/subscriptions carries the delivery endpoint as callbackReference.notifyURL, and the test SmartCdpSubscriptionsNameThePortalsNotifyUrl even asserts that it ends in /SmartCdp/NotifyDelivery. I'm switching the inbound call to read Smart_SmsNotificationUrl instead of changing the delivery setting's value, because the outbound delivery subscription still needs the delivery URL. Both app settings need to exist in the web config and in the test's configuration setup, and I still need to check that the test supplies Smart_SmsNotificationUrl pointing at NotifyMO.

In the test, the second received request should now carry /SmartCdp/NotifyMO as the notifyURL. The remaining assertions stay as they are: the destination address 2346, the ServiceId/ProductId request header and the WSSE realm. The comment should also say that each subscription has its own notify URL. The first request's assertions for the delivery subscription should still pin NotifyDelivery, so a mix-up in either direction fails the test.